When a symbol is linked to a catalog assembly such as RY-2C and the user opens the options dialog to tick an option, the choice should be saved to the symbol's OPTIONS attribute. Today that path is unreliable because the option grid looks up its required column with a hand-typed name that may not match the column the catalog actually provides. The grid should find the column the same way the catalog names it, so that linked-assembly options can be picked and saved.

Right now the option grid code refers to the required-flag column by the literal "REQUIRED" in four places. It uses it to place IsNeed right after that column, which throws if the column is missing. It reads it per row to decide isRequired, compares against it to gray out the column's cells in formatting, and reads its value when deciding whether a row's cell can be edited. The catalog side names this field through CatalogManager.CatalogOptionFields.Required. The literal is a second spelling of the same name that nothing keeps in step, so when an assembly's option table is built from the enum, the grid probably can't find the column, or finds it only by luck. The fix is to build the column name from CatalogOptionFields.Required.ToString() in all four places. I am not renaming the enum or adding a constant here, because the enum already defines the name. I'm leaving "SEQNUMBER" as it is, since it is a separate field and I don't need to touch it for this.

The edge case is the DisplayIndex line. It still throws if the column really is absent, so the data source must always carry the field. A test should drive the whole flow. It links RY-2C from the catalog and opens the options dialog. It ticks IsNeed on the first row and confirms. Then it asserts that the saved OPTIONS attribute holds the picked option. The catalog fixtures also need RY-2C to carry both a non-option item and an option item, and the expected assembly rows have to change to match.